With a dark theme applied, plain Panels, GroupBoxes and SplitContainers keep their original light background instead of taking the theme colour. Stock containers should pick up the themed background. Containers whose own class paints its surface should still keep their background.

The theming pass sets BackColor to ThemePalette.ControlBack on Panel, GroupBox, TabControl, SplitContainer and SplitterPanel. It skips any control where IsUserPaintContainer returns true, and that helper only reads ControlStyles.UserPaint through the _getStyle reflection call. The trouble is that stock WinForms panels, group boxes and split containers have UserPaint on by default. So every ordinary container counts as self-painted and keeps its default colour. The flag alone can't tell "WinForms paints this" apart from "a custom class paints this".

Before I trust UserPaint, I'll look up the instance OnPaint(PaintEventArgs) through reflection. If its DeclaringType lives in the same assembly as Control, or no such method is found, the control is stock and gets themed. Only a class outside WinForms that overrides OnPaint keeps its background, and even then only if UserPaint is set. The existing catch still falls back to false. I'll reword the comment at the call site to match. A test should theme a Panel, GroupBox and SplitContainer to dark.ControlBack, and confirm that a Panel subclass which overrides OnPaint with UserPaint set keeps its Transparent BackColor.